The failover test registers a dead URL ahead of a live one and makes four calls. It only checks that each call ends on the live host. Since each call starts on a random URL, the test can pass without ever failing over. The test should actually prove that a call beginning on the dead URL moves on to the live one.

Today the test registers an unreachable address and the real host with RegisterWsUrls. It then runs CallWsWithFailover four times and asserts that the word count is 4 and that proxy.Url ends at host.Url. CallWsWithFailover picks its starting URL at random for each call. So all four calls may hit the live host first, and failover is never exercised, even though the assertions pass. A fixed loop count cannot guarantee that the dead URL is tried.

I'll keep the dead URL in a local variable. Inside the lambda I'll record proxy.Url on every attempt into a fresh list per call. The loop continues until a call whose first attempt was the dead URL. After the loop I'll assert that the recorded sequence is exactly the dead URL followed by host.Url. That pins down both that a failure moves on to the next URL and that no extra attempts happen. The per-call assertions on count and final URL stay. The loop ends only because the start is random, so it probably terminates quickly in practice.